When an unreversed road segment connects to a reversed neighbour, the pedestrian points on the right-hand sidewalk link across to the neighbour's left sidewalk. People then cross the road at the joint. Each sidewalk should stay on its own side unless both segments are reversed, matching how the left sidewalk behaves.

Right now, when BuildLines links Man_Points_Right[j] of segment i to a neighbour at i+1 or i-1, it decides only from the neighbour's Reverse flag. A reversed neighbour is joined through its Man_Points_Left[j]. The left side switches to the neighbour's opposite side only when both this segment and the neighbour are reversed. So the right side is the inconsistent one. Joining an unreversed segment c to a reversed segment d sends c's right sidewalk into d's left sidewalk. I'll make both neighbour checks require Points[i].Reverse as well, so the right side mirrors the left. The car-point branches probably need no change, but I should confirm they aren't built on the same neighbour-only test.

The test should build an unreversed segment c and a reversed segment d, run BuildLines, and assert that c.Man_Points_Right[0] has exactly one man link and that it is d.Man_Points_Right[0]. The existing assertions for pairs where both segments are reversed should keep passing.